Trophy rewards almost never become collectable. Today, `IsCompleted` only returns true when the elapsed time falls exactly on an interval boundary, or when the accumulation cap is hit. Once a full waiting interval has passed, the trophy should report completion and stay completed, so players can claim rewards on time.

`IsCompleted` computes `span2`, the time since `RewardTime`. It divides by the interval `span` to get `num`, and takes the remainder `num2`. It then returns true when `num2 <= 0.0` or when `CountAccumulate()` reaches `data.MaxAccumulate`. The remainder of a millisecond-precision `TotalMilliseconds` modulo is essentially never exactly zero. So outside the cap, completion depends on hitting an instant, and it flickers back to false right after. The apparent intent is "at least one interval has elapsed". I'll test `num >= 1.0` instead, and the doc comment needs to say the same. I'm not reworking the remainder math, because the ratio `num` is already computed and states the intent directly. `num2` will probably become unused.

On edge cases: elapsed time before `RewardTime` gives a negative `num`, which stays false. Exactly one interval gives 1.0, which counts as true. A test should pin three things: false just under one interval, true at exactly one interval, and true at several intervals that aren't exact multiples. The owned and limited-window checks earlier in the method should be left as they are.